When suppliers are synced from the ERP, a supplier whose default price level is set to 6 comes through with no price type (-1) instead of the matching level. Every other level maps correctly. Suppliers on level 6 should map to price type 7, like the levels around it, so the right prices apply downstream.

The supplier query reads btype rows under '00002%' and turns b.price into a pricetype with a CASE expression. Each level but '6' maps to one higher: '1' to '2' and so on through '10' to '11', and '11' wraps to '0'. Anything unmatched falls to the ELSE branch, '-1'. The chain jumps from '5' straight to '7', so '6' has no WHEN clause and those suppliers land in the '-1' bucket. That looks like a slip, not a deliberate exclusion, because the mapping is otherwise uniform.

The fix is to add the missing WHEN b.price='6' THEN '7' in sequence. I'll keep the CASE form rather than switch to arithmetic, because of the '11' to '0' wrap and the '-1' fallback. The customer query near this one probably has a similar CASE, and it still needs a look for the same gap. A test should sync a supplier with price '6' and confirm pricetype '7'. It should also confirm that '5', '7' and an unknown value still give '6', '8' and '-1'.